The web site project type GUID is written out twice: once as a string constant and again as a separate literal for the parsed Guid field, so the two could drift apart unnoticed. Each web site GUID value should be written in only one place. The unloaded-project kind lookup also uses a one-letter variable name that hides what it holds and should read clearly.

WebSiteProjectGuid is currently built from its own brace-formatted literal, while the other project type IDs live as string constants next to it, such as PackageLibraryProjectID and SharedLibraryProjectID. The web site ID is probably already among those constants as WebSiteProjectID, and I need to confirm that before relying on it. If so, I can build the Guid from that constant so that both the string comparison and the Guid comparison use one source. Because a const is fixed at compile time, field ordering cannot leave it uninitialized when the static readonly field runs. Another option is to keep the literal and add a comment, but that leaves two values to keep in step.

In the unloaded-project branch, the nullable Guid from GetGuidProperty on VSHPROPID_TypeGuid is named p. I am renaming it to typeGuid. Behaviour stays the same: the "B" format still applies, and an empty string is still returned when there is no value. A test should check that WebSiteProjectGuid.ToString("B") matches WebSiteProjectID, ignoring case, since the literal is mixed case.